The run tests leave several gameplay behaviours unchecked, so they could break without any test failing. Nothing checks that the camera keeps a fixed offset from the car while driving, or that a sound plays when coins are picked up. Nothing checks that the heart display clears on a fatal crash, or that the floating "pts" injury labels move up and then go away before the game returns to the main menu. The two-hit damage check also applies both hits in the same instant, which is not how hits come during play. These behaviours should be covered.

The driving test checks only that the player's z grows by more than 20 after holding gas for two seconds. I will read the player position once into a local and compare the main camera's position against the car position plus the offset field of the StraightEndlessCamera in the scene. An exact equality holds only if that camera places itself at car plus offset. If it smooths toward the car instead, this check will fail. I will probably need to look at the camera script before trusting the assertion.

In the coin test I will also assert that the AudioSource named "coinSound" is playing after the two-second wait, next to the existing coins and "gold" label checks. That relies on the sound still playing at the moment of the check. A very short clip could make this flaky, so the clip length needs a look.

In the damage test, two calls to DamagePlayer(0.1f, true) run back to back and the playerHP is expected at 0.9. I will put a 0.1 second wait between them so each hit lands on its own frame, as in real play. I will shorten the following wait from 0.2 to 0.1 so the shield step starts at the same point as before, and keep the 0.9 and 0.85 expectations.

The crash test gains two checks. First, "heart0On" must be inactive once the crash slow-motion is running. Second, the current check only looks for any UILabel whose text ends in "pts". I will find the TimeText whose UILabel ends in "pts" and require its localPosition.y to be above zero, so the label floats upward. After three more seconds the object must be destroyed, which Unity's null comparison shows. The remaining wait becomes seven seconds, so the total before the "main menu" assertion stays ten. The menu tests change in the same pass: the upgrade check uses the braking button and confirms "tg" stays 0, and the sound toggle asserts that soundOn and soundOff are not both active after each press.